In the user-context switching code, the local holding the snapshot of `_hasStoragePath` is named `storageSnap`. That name reads as if it held storage, not whether a path is known. Rename it so it says what it holds and the two snapshot blocks read clearly. Behavior stays the same.

Two blocks in this file take a snapshot of `_hasStoragePath` and `_lastStoragePath` under `_storagePathLock`. Each then releases the lock before calling into a backend, so `SwitchUserContext` callers are not blocked during a native call. The boolean is called `storageSnap`, but it only records whether a storage path has been set. Next to `pathSnap`, the name suggests a copy of storage state rather than a flag. I'll rename it to `hasPathSnap`, which mirrors the field it copies and pairs with `pathSnap`. I'm leaving the logic alone. Adding a helper that returns both values could come later, but that is a bigger change than the naming problem calls for.

Both occurrences must change the same way: the declaration, the assignment inside the lock, and the `if` test. That way the two blocks stay identical. This is one of several renames in the project, alongside `keyRecreated` becoming `keyDeleted`, the `crashReportEnabled` rename, and the compliance-path spelling fix. No test should need to change. Existing tests of the storage-path handling on context switch should still pass. Those tests should confirm that the backend call happens only when a path was recorded and that it receives the snapshotted path.